Moving an item's files from one folder to another is written as a long anonymous async block inside the method. That makes it hard to read, to step through and to reuse. The move should be a named unit that does exactly what it does today.

Today the method returns early when the two folder paths match, ignoring case. Otherwise, inside InSafeSectionAsync, it closes the assigned application window if one is open. It then takes the item's DMS files from ApplicationManager.ToDMSFiles and, for each one, deletes it against ignoreFolder and downloads it into toFolder. It repeats that loop for the files from ToTempFiles. None of this is wrong, but the whole body sits in a lambda that captures four locals. That is awkward to follow and shows up badly in stack traces. Nearby code is already swapping inline lambdas for named callbacks.

I'll move the body into a small closure class. It gets pi, both folders, ignoreFolder, assign and the owner passed in explicitly, and InSafeSectionAsync receives its MoveFilesAsync method. The owner is probably needed for instance state. The early return stays in place. The order must not change: close the window first, then the DMS files, then the temp files, and for each file delete before download. A test should check that an open window gets closed, that both sets of files end up in toFolder, and that a move to the same folder does nothing.